The weather panel no longer builds against the current FLUX layout API. Each of its layout containers (temperature row, air-quality row, divider line, index panel and forecast area) is created with the layout type written as a member nested inside `Layout`. The framework now exposes layout types as a standalone `LayoutTypes` type, which the new text answer view already uses. The weather view should compile again against the updated framework. Every container must keep its current arrangement (row or absolute), size and nesting, so the panel looks and behaves exactly as it does today.

Today the weather view builds its panel in several helper methods: CreateTemperature, CreateAirQuality, CreateUpHline, CreateIndexPanel and CreateForecastDay. Each one constructs `Layout` objects and passes the arrangement as `Layout.LayoutTypes.ROW` or `Layout.LayoutTypes.ABSOLUTE`. The surrounding setup stays as it is: UnitSize, Name, ItemGap, Rearrange and the `wm.AddView` calls that attach each container to its parent. weatherStatusArea, weatherStatusBg, airQualityArea, indexUpArea and indexDownArea are rows. HLineBase, indexArea and forecastDayArea are absolute.

The problem is only how the type is spelled. Code written against the newer framework, such as TextView, refers to `LayoutTypes` directly, for example `new Layout(LayoutTypes.Flex)`. So the enum is now reached as a type in its own right, not through `Layout`. The fix is to drop the `Layout.` qualifier at every construction site and keep the same member, ROW or ABSOLUTE. No container moves to a different arrangement, because that would change how the panel is laid out.

I could add a using alias so the old nested spelling keeps resolving. I'd rather write `LayoutTypes` directly, matching the new TextView code. An alias would hide the API move and leave this file looking different from the rest of the project. I am assuming that ROW and ABSOLUTE still exist as members of the standalone type, and the compiler will confirm that. Other enums used here, such as `RearrangeRules.REASSIGN_SIZE` on weatherStatusArea, stay as they are in this file. TextView uses `RearrangeRules.Vertical`, so it still needs a look whether the older member name remains valid. Other views in the project probably use the same nested spelling and need the same treatment.

Verification should check two things. First, the project builds. Second, the weather panel renders unchanged: each area has the same UnitSize, the same row or absolute arrangement and the same parent. A visual or layout-tree comparison of the temperature, air-quality, divider, index and forecast areas would show whether anything shifted.